The flag-rendering section reads both the "FlagOK" and "FlagNO" embedded images up front, before looking at any rows. If either configured resource name cannot be found, rendering fails even when the table is empty or no row needs that flag. Each flag image should only be loaded when a row actually draws it. Rows with a Rispetto value of 1 or 0 must still show the right flag, and row spacing must stay the same.

Right now the method resolves strTMP1 and strTMP2 from the app settings. It then opens both manifest resource streams, copies each into a MemoryStream and keeps the byte arrays, and for every matching row wraps those bytes in a fresh MemoryStream for the Image element. GetManifestResourceStream returns null when a name doesn't match an embedded resource. So a wrong or missing setting makes CopyTo throw before the loop starts, whether or not a flag is ever drawn. The two source streams are also never disposed, and the bytes stay in memory for the whole section. I'll drop the buffering and call myAssembly.GetManifestResourceStream inside each branch, so every Image gets its own fresh stream and a lookup happens only when a row really needs it. I could keep the cache and load it lazily, but the Image element already consumes a stream, and a new resource stream per flag is the simplest thing that still avoids any shared-position problem.

The loop logic stays the same. DBNull values and values other than 0 or 1 draw nothing, and y still advances by GetRowDim on every row. The (int) cast still requires an int column. A missing resource will now surface only where it is used, and the Image constructor will probably reject a null stream there. Tests should pin three things. Rows with 1 and 0 each get an image at x 515 and the current y. Other values get none but still advance y. An empty table, or one with no 0 or 1 values, renders without touching the resources.